A parameter model whose type has not been determined yet starts out with both its type and its enum type marked as "invalid". That reads as an error rather than as "not yet known". New parameters should start as unknown, so that the UI and validation can tell an unset type apart from a genuinely bad one.

Right now the backing fields _param_type and _enum_param_type in this object model both start at APDDParamDataType.APDD_INVALID. So any freshly constructed parameter, before parsing or user input sets ParamType or EnumParamType, looks the same as one whose type was rejected. The enum names another state, APDD_UNKNOWN, and it fits "nothing assigned yet" better. I switch both defaults to it and leave APDD_INVALID for real failures. I prefer that to adding a separate "type set" flag, since the enum already carries the meaning.

Other code probably compares against APDD_INVALID to spot untouched parameters, for example validation, display converters, serialization or the enum-type dropdown. Those checks need a look, and some should probably also treat APDD_UNKNOWN as unset or check it instead. I also need to confirm that APDD_UNKNOWN exists in the enum with a sensible underlying value. A test should assert that a new instance reports APDD_UNKNOWN for both ParamType and EnumParamType.